Failover SLA reporting gives wrong answers when a failover fails. A failed failover that fails quickly is still marked as SLA-compliant on its event, so it is left out of the violation count that drives the trend alert. The average response time adds failed failovers' times to the total but divides only by the number of successes, and it drops the fractional part. A failure should never count as meeting the SLA. The average should reflect successful failovers only, as a true fractional value, so dashboards and alerts stay trustworthy.

Right now the event record sets IsSlaCompliant purely from responseTime <= _slaThreshold, ignoring isSuccessful. The aggregate metrics already get this right by accident of structure: SlaCompliantFailovers is only incremented inside the IsSuccessful branch, so SlaComplianceRate treats a fast failure as a miss. But the per-event flag disagrees with that, and the trend check computes slaViolationRate from !IsSlaCompliant over recent events. Its comment admits it only counts failures "that are not compliant", so a burst of quick failures can slip under the 0.5 limit. The fix belongs at the source: IsSlaCompliant becomes isSuccessful && responseTime <= _slaThreshold. Then the event flag, the aggregate counter and the trend check all agree, and I don't need to patch each consumer separately.

The average has two defects. TotalResponseTimeMs is accumulated for every event, failed ones included, while AverageResponseTimeMs divides by SuccessfulFailovers. The existing comment's own example (two 1000 ms successes plus a 9000 ms failure giving 5500) shows how badly a slow failure inflates it. I could switch the divisor to TotalFailovers instead, but the new comment treats the min and max as covering only successful failovers, so I'd rather make the average match them. The cleaner move is to add to TotalResponseTimeMs only inside the success branch. Second, the long-by-int division truncates before landing in a double, so I cast to double first.

Edge cases: with zero successes the guard still yields 0, and that now matches a total that stayed 0. A slow failure was already non-compliant, so nothing changes there. Any other reader of TotalResponseTimeMs now gets a success-only sum, which probably needs a quick look. Both comments need rewriting. The trend comment should now say failures are never compliant, and the average comment should get a fresh example with a fractional result.

Tests should pin down two things. For the path with four failovers, three of them successful, the average should be the success-only value, which the fixture expects to be 3600. And the single failed sla.test event must have IsSlaCompliant false. The existing counts, the 50% compliance rate and the ap region's 100% should still hold.